The defect review report should work against the MariaDB/MySQL database that the rest of the inspection workflow uses. Today, confirming defects and looking up an operator account open a connection with the wrong backend type. Some usings refer to namespaces the project no longer needs, and the defect image lookup calls Find directly on the die's image collection, which probably does not compile for that type. A filter event whose sender is not a DataTable crashes instead of clearing the filter. A task name containing a backslash can break the confirm update. All of these should simply work.

The filter handler builds `st1` from the sender. It pushes `st1` into `controlRecipeLayout.RecipeLayout.FilterSettings` inside an if block, then unconditionally calls `st1.Copy()` into `m_DefectFilterSetting`. The existing comment already admits that a sender that is not a DataTable throws at that copy. The sensible meaning of such a sender is "no filter". So I will store null when `st1` is null and still run `btn_Query_Click` and `m_formFilter.UpdateResult()`. That way the grid refreshes without a filter rather than the form dying mid-event. I won't invent a default empty table. Null is what the rest of the code probably already treats as unfiltered, but I should check how `btn_Query_Click` reads `m_DefectFilterSetting`.

`OnDefectConfirmHandle` and `GetAccount` both call `CommonFactory.CreateInstance(CommonData._db_log, ...)`. The neighbouring report form and the inspect worker move from `(CommonData)4` and `CommonData.Access` to `CommonData.MYSQL`, and the new data tests connect with `CommonData.MYSQL` too. So `_db_log` here is the odd one out, and this form would talk to the wrong backend. I'll use `CommonData.MYSQL` for both the `ConnStrLibrary` and `ConnStrProfile` connections. That is better than keeping a magic value that only happens to map to something.

Moving to MySQL also changes what `EscapeSqlLiteral` must do. Under MySQL's default mode a backslash inside a quoted literal is an escape character. A task name ending in a backslash would swallow the closing quote of `task_name = '...'`, and the update would fail or hit the wrong rows. I'll double backslashes before doubling single quotes. The order does not matter: doubling quotes first and then backslashes would be harmless here, and doing backslashes first keeps the two replacements independent. Null still returns null. The condition still limits the update to the current task's rows, with `defect_id_list` inside the in clause.

In the image lookup, `die.Images` is probably an array, so the instance `Find` call does not resolve. `Array.Find` with the same predicate keeps the behaviour of returning the first match or null. A null `DefectImage_path` on an element would still throw inside the predicate, as before. For the usings, I'll drop `AT.Exposure.PitchLayouts`, `AT.Workflow.Helper`, `Picasso.Runtime` and `Vinci.UI.WinForm.Toolbars`, which the file no longer needs. I'll add `AT.Workflow.WinForms`, which the companion form also now imports. I still need to confirm which types from it this file uses.

Tests should pin several things. A filter event with a non-DataTable sender leaves `m_DefectFilterSetting` null and still requeries. `EscapeSqlLiteral` turns O'Neil into O''Neil, doubles a backslash, and maps null to null. Against MariaDB, confirming defects on a task whose name contains a quote or backslash updates only that task's rows and leaves another task sharing the same defect ids untouched. `GetAccount` connects and returns the inserted account. Looking up a die image by its stored path returns that entry, and an unknown path returns null.